The photo mode screen in the headless host is built as a bare PhotoModeUI with nothing inside. When the combat tests enter photo mode, its shutter flash and the interface it hides have nothing to work on. Photo mode should be furnished enough to run, and its status text should sit under the part it hides.

Today the camera setup adds a hidden PhotoModeUI on its own "PhotoModeCanvas" and hands it to the cameras through Furnish(photo). That call probably fills its text fields under the component's own transform. But the component has no shutter Image to flash and no UIParent object to show and hide. Photo mode probably touches those references, so it either fails or does nothing visible. The new combat job tests drive photo mode, so I need to fill these gaps.

I'll add an Image named "Shutter" directly under the photo transform and set it into the "Shutter" field. I'll also create a "UIParent" object under the photo transform and set it into the "UIParent" field. Then I'll furnish the component with shown.transform as the parent. That way its status text lives under the part photo mode hides, and the shutter stays a sibling that can still cover the screen. If I furnished under the root instead, hiding UIParent would leave the text visible, which would be misleading. A test should enter photo mode, check that the status text goes away with the UI, and check that taking a shot raises no errors.